Application shell actions misbehave on bad input. An unrecognised command name still goes on to run as some default action. NewDisplaySystemArray accepts too few parameters. The power-line warning depends directly on WinForms system information. Unknown commands should be ignored, and short parameter lists should be rejected cleanly.

ExecuteApplicationShellCommand calls AppUtility.EnumTryParse and throws away its result. When action.Command names no member of ApplicationShellActions, actionCmd keeps its default value and the if/else chain can run whichever action that default happens to be. I will return early when the parse fails, so an unknown command does nothing. The NewDisplaySystemArray branch guards with Parameters.Length >= 1, but the body probably reads up to the third parameter. I still need to check that, and I will raise the guard to 3. A test should cover an unparseable command, which must trigger no action, and two parameters, which must skip the branch.

The PowerLineStatus branch reads SystemInformation.PowerStatus directly. I will route it through a PowerLineStatus property on AppUtility, so the platform call lives in one place and can be substituted in tests. That property has to exist with the same PowerLineStatus enum type. A test could force Offline and assert that the POWER_LINE_STATUS warning is shown.